The data viewer's summary column setup no longer lines up with the core statistics API. The standard deviation statistic is now called StdDeviation, and other code that asks the context for a statistic's display text passes an explicit second argument. This file still uses the old member name and the one-argument call. The summary columns (Min, Mean, Max, Median, Mode, SD, Variance, Skewness, Kurtosis and the two percentile columns) need to build again. Their captions and descriptions should read the same way the goal-seek, batch-fit and output reports label these statistics.

The initializer for DataViewerSummaryFieldInfo branches on DataViewerSummaryColumn and calls Initialize with an internal key, a caption, a description and a visibility flag. Several columns take their caption from the resource table, such as Graph and Count, and those stay as they are. The statistic columns take their caption from _Context.EnumString with one DistributionStatistic value. The two percentile columns use FormatUtil.FormatPercentileLabel for the caption and EnumString(DistributionStatistic.Custom) for the description, because their caption changes with the chosen percentile.

Two things have moved under this code. First, the enum member the SD column uses is now DistributionStatistic.StdDeviation, not StdDev. The goal-seek setup, the batch-fit report maker and the DX output report are all switching to the new name, so this file must follow or it will not compile. Second, some other callers of the enum-text lookup pass an explicit False after the statistic. The box-whisker graph calls EnumString(DistributionStatistic.Mean, False, Nothing, ...), and the output report calls EnumText.DistributionStatistic(Context, stat, False). The one-argument calls here probably no longer resolve, or no longer give the same text. I'm not going to guess what the flag means beyond matching those callers. It is probably a display variant, and the other report code treats False as the plain label.

I'll pass False on every EnumString call in this block, not just the SD one. That includes the Custom description on P1 and P2. Mixing one- and two-argument forms would leave captions inconsistent across columns if the parameter does change the output. I'm also keeping the internal keys exactly as they are ("Min", "Mean", "Max", "Median", "Mode", "SD", "Variance", "Skewness", "Kurtosis", "LPercentile", "UPercentile"). They are probably used to persist column layout or match fields elsewhere. Renaming "SD" to follow the enum would break that for no benefit. The enum rename is only about which statistic is asked for, not how the column is stored.

I considered calling EnumText.DistributionStatistic(_Context, ...) here the way the report makers do. But this class already goes through _Context.EnumString, and the box-whisker code shows EnumString still exists and takes False as its second argument. Keeping the same entry point is the smaller, safer edit. The visibility flags, widths and alignments stay untouched: True for Min, Mean, Max, SD and both percentiles, False for Median, Mode, Variance, Skewness and Kurtosis.

Other uses of DistributionStatistic.StdDev, DistributionStatistic.ExpectedValue and the old NumberFormatCategory names (Percent, Numeric, DateTime) still need a search across the project. The other files moving to StdDeviation, Mean, Percentage, Number and DateValue suggest a wider rename. Any remaining one-argument EnumString call sites should be checked the same way.

A test should build a DataViewerSummaryFieldInfo for each DataViewerSummaryColumn and check three things. The caption for each statistic column should equal what EnumText.DistributionStatistic gives with False for the same statistic. The SD column's caption should be the standard deviation text. The P1 and P2 descriptions should equal the Custom statistic text. It should also pin down the unchanged keys and default percentile captions for 0.05 and 0.95, so a later rename cannot quietly shift them.